In the hull loading code, the layer holding the hull tiles is named `spriteLayer`. The comment says layer 3 is kept apart from the sprite layer used for the players, so the name misleads readers. The variable should be renamed to say what the layer is for, with no change in behaviour.

In `loadHull` I fetch layer 3 of the active scene and store it in a local called `spriteLayer`. The loop then builds a `Hull` for each `hulltile` number that is not skipped and adds its sprite to that layer. The comment right above says hull tiles sit on layer 3, separate from the players' sprite layer, so the name says the opposite of the comment. Other places are getting the same kind of cleanup, and another `loadHull` elsewhere is moving to `hullLayer` too, so I'll use that name here to keep them consistent.

This is only a rename of a local variable. I'll rename the declaration and its single use in the `AddSprite` call. The layer index, the tile names, the skipped numbers and the `HullManager` registration stay as they are. I'll check that nothing else in the method still refers to `spriteLayer`. No new test is needed. The code just has to build, and hull tiles should still appear on layer 3.